The analytics server host and port are hard-coded in the analytics sender, and the ping address is hard-coded in the network helper. Changing them means editing code. They should be configurable through the login service settings asset so each build or environment can point at its own endpoints.

Right now JAnalytics starts its worker thread with a literal host, and SendWorker opens its TcpClient with a fixed port of 159. NetworkHelper likewise keeps its own fixed ping address. JcLoginServiceSettings already holds the server URLs as serialized fields behind static accessors. The cleanest fix is to add the analytics host, the analytics port and the ping address there, with defaults equal to today's values so existing assets behave the same. I'd rather not just add more constants, because that still needs a rebuild to change them.

SendWorker gets a port parameter that defaults to 159. I read the settings on the main thread in Awake and capture them in locals before starting the thread. That way the worker never reaches the Instance on a background thread, which Unity probably won't allow.

In NetworkHelper, pingAddress becomes a property that reads from the settings. This keeps its call sites unchanged, though I still need to look over how those call sites use it.

A test should check that a settings asset with a custom host and port makes the worker connect to exactly those values. It should also check that the defaults still give the old host, port 159 and 8.8.8.8.